The contractor list filter-building code in the view model gives its two filter variables meaningless numbered names, `filtr0` and `filtr1`. A reader cannot tell from the names which one is the letter filter and which is the group filter without tracing how each is built. I want these locals renamed so each name says which filter it holds. The intent is to make this method easier to read and maintain. No filtering behaviour should change.

The method builds a list of `Expression<Func<Kotrahent, bool>>` predicates. The first block runs when `CurrentLitera` is non-null. It creates a `FilterExpressionInfo<Kotrahent>` that matches names starting with the letter. It replaces that with an always-true predicate when the letter is "ALL" or "123". The second block builds a group filter. It is always-true when `SelectedGrupa` equals the "Wszystkie" resource. Otherwise it compares `KotrahentGrupa.Name` to a captured `nazwaGrupy`. The locals holding these are `filtr0` and `filtr1`. The surrounding comments already talk about "the letter filter" and the group, so numbered names only make the reader map numbers to meaning.

I'll rename them to `filtrLitery` and `filtrGrupy`. These are Polish, matching the existing `CurrentLitera`, `SelectedGrupa`, `nazwaGrupy` and `filtry`. English names would clash with the surrounding style. A larger restructuring is possible, such as collapsing the "ALL"/"123" branches or folding the ternary-like branches. I'm not doing it, because it would mix behaviour-adjacent edits into a pure readability change. Each variable is block-scoped and used only inside its block. The rename touches the declaration, the reassignments, and the `filtry.Add` call in each block, and nothing outside this method. The "Nazwa5" key and the captured-versus-live semantics of the two filters stay exactly as they are.

Since nothing observable changes, no new test is really needed. Existing tests of the collection filtering should still pass. If I wanted to pin anything down, it would be that "ALL" and "123" still let everything through, and that the group filter still uses the group name captured when the filter is built.